The check that a move's kind, acceleration and top speed, and a turn's acceleration, all count in the consistency comparison lives in its own small test class in the network tests. It belongs with the other object-sync data checks, so those checks stay in one place and don't drift apart.

Right now the network test file ends with a separate class, ObjectSyncMoreTests, holding one fact. That fact builds a default 移动数据, changes one field at a time (类型 to 插值, set加速度, set最大速度) and asserts 移动数据.判断一致 returns false. It then does the same for 旋转数据 with set加速度. This has nothing to do with networking. It sits next to NetMoreTests only because that is where it was written. The existing ObjectSyncDataTests already exercises 动作数据.判断一致, so that is its natural home.

I'll move the loop and the rotation check into that existing fact, right after the 动作数据 assertions, and drop the standalone class. There, Action needs full qualification as System.Action in case that file lacks the using. The assertions must stay identical, so each changed field alone still makes the pair compare as inconsistent. Nothing else in the network test file changes.